Remove the redundant casts in the format helper. GetAllKeys casts a value that is already a string array, and the SqlDateTime min/max handling casts values that are already DateTime. These casts add noise and trigger analyzer warnings. Behaviour must not change.

GetAllKeys returns the result of BaseGetAllKeys through a String[] cast. BaseGetAllKeys probably already returns string[], which is the case on NameObjectCollectionBase, so the cast does nothing. In the field-validation branch, dtMin and dtMax come from oSqlMin.Value and oSqlMax.Value. Those are SqlDateTime values whose Value property is already DateTime, so the explicit cast is a no-op there too. Both casts are leftovers that the compiler accepts but analyzers flag as redundant. I am dropping them rather than suppressing the warning, because they carry no meaning.

Nothing else needs to change. The types on both sides match, so the compiled behaviour is the same. I should still confirm that oSqlMin and oSqlMax are declared as SqlDateTime and not as object, or the assignment would stop compiling. Existing tests are enough. If any should be pinned, they are that GetAllKeys still returns every key and that the range message still shows the 1753-01-01 and 9999-12-31 bounds in the short "d" format.